The battle HUD tests only pass because LoadBattle fixes the random seed, so the same hands come up and the shots always land. Without that pin, the shooting test fails whenever the shot misses, and ShootTheLastEnemy may never see the player win. The tests should hold whatever the dice give. The shooting test should only require that the client's displayed health for the target matches the server's after the shot. The last-enemy helper should reliably end the battle in a win.

Right now LoadBattle calls Random.InitState(1) so that hands and hits repeat from run to run. The shooting test takes the target's health before clicking Target0 twice and then asserts that it dropped. ShootTheLastEnemy sets the target's server health to 1, kills every other enemy on the server, fires, and then polls IsPlayerWinner for up to 50 steps of 0.1s. Both tests quietly depend on the seed making the shot hit. That is brittle: any change to how the game draws random numbers breaks them for reasons that have nothing to do with the HUD.

I'm dropping the seed and asserting only what the HUD owns. In the shooting test, after the shot, the client's GetHealth().health has to equal GetServerUnit().health. A hit and a miss both pass that check, and a desync still fails it. The checks on actions left and on the NoActionsLeft panel stay as they are.

ShootTheLastEnemy really does need a hit, because otherwise there is no win. The docs say full rage with the tap challenge left alone cannot miss, so I give the hero 100 rage both on its client-side server unit and on the server level's copy, found through FindUnit(hero.id). That keeps the two sides agreeing. I'm choosing this over forcing a hit through reflection because it is how a player would guarantee a hit. The rage challenge may add animation time, so I'm raising the poll limit from 50 to 100 steps. The tests should fail only on a real client/server mismatch or when a guaranteed shot fails to finish the battle.